The helper that measures how tall a line of text renders in the text field is named as if it returned a picture position. That misleads anyone reading the line-height code. Rename it so its purpose is clear, and tidy the trivial base64 helper, with no change in behaviour.

GetLineHeight logs and returns the result of GetPicPos("nihao"). GetPicPos looks up the Text component under ImageManager._instance.TextField and works through its cachedTextGeneratorForLayout, so it is measuring the rendered height of a string, not a picture position. The name probably comes from the surrounding image-layout code, but it hides what the method does. Calling it GetTextHeight makes the call site read correctly. I want a plain rename rather than folding the measurement into GetLineHeight, because the method takes an arbitrary string and may be useful for other text. Before renaming I still need to search the rest of the class for other GetPicPos callers so none are missed.

While I am here, ToBase64 stores Convert.ToBase64String in a local only to return it. Returning the call directly is equivalent. Neither edit should change output, so a quick check is enough: the logged line height and the returned value stay the same for the same text setup.